Some systems hold short-lived locals that are used exactly once, right after they are assigned. Examples are the upgrade entity flagged for destruction when upgrades are reset and the all-profit multiplier lookup. These lines should read as single expressions. Behaviour must stay exactly the same, so the code is easier to scan.

In ResetUpgradesSystem, the loop that runs from _maxUpgradesCount up to allUpgrades.Count does two things per index. It looks up the entity with GetEntityWithMultiplierUpgradeId, using a MultiplierId built from the entry's MachineId and MultiplierLevel, stores it in upgradeEntity, and on the next line sets isDestroyed. The variable has no other reader, so I fold the lookup and the assignment into one statement. Related cleanups elsewhere follow the same pattern: the entity created in Initialize, and the nullable multiplier that feeds the ?? fallback.

The lookup result is still dereferenced directly. If it returns null, the result is the same null-reference failure as before, neither earlier nor later. Nothing else in the method changes, including the owned-set clearing that comes after the loop. No new test is needed; existing reset behaviour, where entries past the cap get destroyed, should still pass unchanged.